Several members of the data layer have names that hide what they do. The row list's sorted lookup is called IndexOf, but it is a binary search that returns the complement of the insertion point when the key is missing. The call that raises a list-changed reset is named as if it only sets a change type. A table's bound sources and the session's dataset go by names that differ from one place to the next. I want the segment manager's code to read clearly with consistent, descriptive names, and to behave exactly as it does today.

The manager reaches into the rowset in a few places. It reads the session's dataset to find the largest visible row limit among the table sources of the same entity. It seeks keys with Rows.IndexOf(keyValue.Values, m_sortColumnFields, true), which is a binary search whose negative result is the bitwise complement of the insertion point. It raises a Reset with SetChangeType(DependencyState.None, ListChangedType.Reset, -1) after consolidating or fetching. After a consolidated fetch it walks Table.DataSources to call RaiseAsyncFetchComplete. IndexOf sounds like a linear scan that returns -1, and SetChangeType does not say that it fires a notification, so whoever reads these calls has to go and check what they really do.

The renaming spans the data layer. Row edit hooks become BeginRowEdit and EndRowEdit, the column lookup becomes an indexer, and the table's source list becomes Sources, a name other code already uses in place of an unclear one. This file has to follow those names or it will not build. I could keep the old names as thin forwarders so that callers need no edit. I would rather not, because two names for one operation is the confusion I am trying to remove. So the call sites here switch to DataSet, FindSortedIndex, FireListChanged and Sources.

Nothing about behaviour should move. FindSortedIndex must keep the same contract: a non-negative hit, or the complement of the insertion point, which both seek paths rely on. The seek code sets isEqual from index >= 0, and when the index is negative it uses the complement. m_currentKey is taken straight from the result, and the method returns true only when it is non-negative. The reset still passes -1 as the index and DependencyState.None. The session's dataset property may still be null, and the null check stays as it is. Any remaining callers of the old names elsewhere still need a look.

A test should pin down what the names stand for. Seeking a key that is present returns its index. Seeking a key that is absent gives the complement of the right insertion point, and with preferEqual set it returns false. Each consolidate or refetch raises exactly one Reset. Every source on the table gets RaiseAsyncFetchComplete after a consolidated fetch.